The payment form that exports stamped documents and decides whether to show its header panel still refers to helper, reader and permission classes by their old names. Those classes have been renamed across the project, so the form no longer builds alongside the neighbouring payment and download forms. I want the form brought in line with the current class names so the solution compiles again. Behaviour must stay exactly as it is: the same XML bytes are written for each document type and date, attachments are handled the same way, and the panel shows under the same conditions.

The form's export routine asks the document helper for a record index and leaves the sub when it gets -1. It then writes an XML file whose source depends on the case. For case 3 (or whichever branch checks the date), documents dated on or after FechaReforma2012 are read through one reader's GetEncodedBytes, and earlier ones through another reader's GetContent. Case 4 uses GetStampedXml and case 6 uses ObtenerXmlDocumento. When lec or led is set, an attachment object is built with the connection and id and given the item. Later, the header panel's visibility comes from a chain of And conditions that includes a MaxWorkGroups value read from a permission class. Every one of those classes has been renamed elsewhere in the project, so the references no longer resolve.

The renames are mechanical. DocumentHelper becomes DocumentOperations, CfdV40Reader becomes QueryRepository, LegacyCfdReader becomes BlobStore, FolioValidator becomes DocumentStamper, CfdiValidator becomes EmisorComprobante, ContentReader becomes InvoiceRenderer and PermissionChecker becomes LicenseManager. The other partial of this form and the sibling forms frm_dcPagoAplicar and frm_rDescargarCFD receive the same substitutions. I could add aliases or Imports to keep the old names alive, but that spreads two vocabularies through the code. Pointing each call at the current type is clearer and matches what the other files do. The members called (SelectRecordIndex, GetEncodedBytes, GetContent, GetStampedXml, ObtenerXmlDocumento, AddItem, MaxWorkGroups) keep their names and arguments. I still need to confirm that each renamed type exposes them with the same signatures and is still disposable, since they are all used in Using blocks.

I am not changing any logic. The Do…Loop While False wrapper still runs once and exits on -1. The date comparison stays >=, so a document dated exactly on FechaReforma2012 still takes the newer reader. The visibility expression keeps its non-short-circuiting And, so RequierePagoCliente is still called every time, as the comment beside it says. The comments above the date branch still mention the old reader names. Those are worth a quick look so they don't mislead readers.

A test should confirm that the build succeeds. It should then pin down, for each branch, that the bytes written match what the corresponding type returns for the same Indice. That means one document dated before the reform date, one on it, one for case 4 and one for case 6. It should also check that attachments are produced when lec or led is true. Finally, it should check that the header panel's visibility is unchanged for a Pago concept on a dcPagoPagar object with CfdiStatus 2.